The map table group box on this SmartVuEC form contains an info label that sits inside the frame next to the map data grid. It adds clutter and competes with the grid for space. Please drop that label from the form so the frame holds only the map grid and the remaining controls. Saving, exiting and cell editing should keep working exactly as they do now.

Right now the form declares a private Label named lblInfo. InitializeComponent creates it, adds it to fraTable's Controls alongside MapDataGrid, names it and applies its resources through componentResourceManager. To take it off the form, I have to remove all four pieces together: the field, the constructor call, the Controls.Add, and the Name/ApplyResources pair. If I leave any one of them behind, the form either fails to compile or ends up with a dangling control. Hiding the label with Visible = false would be less work, but it keeps a dead control around. Removing it outright is cleaner.

The removal is only safe if nothing else refers to lblInfo. I still need to search the rest of the class, since a Timer1 tick handler or some load or update code might set lblInfo.Text, and that code would have to go too. The resource file probably still holds lblInfo.* entries. Those are harmless, but I should clean them up, because nothing will read them once the label is gone. MapDataGrid's layout comes from ApplyResources, so it will not stretch on its own. I should check whether the grid's resource size needs to grow into the freed space. A quick manual check would confirm that the form opens, the frame shows only the grid, and save and exit still work.